In the small arena view, when a refresh returns more rivals than the room showed before, the extra rivals never appear in the list. Only as many as were shown the first time are displayed. Every rival a refresh returns should be listed, so players can see and pick all of them.

SetRivals in SmallArenaView creates list items only when rivalItems is empty. It instantiates one ArenaRivalListItem per rival on that first call and never again. A later refresh with a longer rivals array reuses the existing items, so anything past the original count is dropped. I want to keep the items that already exist and create only the missing ones. The creation loop should start at rivalItems.Count and run while the index is below rivals.Length, and it should run whenever rivalItems.Count < rivals.Length. Clearing and rebuilding the whole list would also work, but it churns objects on every refresh. I still need to check what happens to leftover items when a refresh returns fewer rivals.

The test first answers refreshSmallArena with the stored JSON plus an extra rival, "Rival Three", after "Rival Two". It then clicks the first bar to trigger a refresh and waits. It restores the original answer so later steps see the usual data, and asserts that go_list now contains a label for "Rival Three".